The header comment that documents the console commands lists `show` twice, and each entry gives only part of what it prints. One says it prints OnGUI output, the other says FSM text and number variables. Anyone writing test scripts is left unsure what `show` covers. One complete entry is wanted.

The usage comment at the top of the file lists the commands `click`, `type`, `drag`, `show`, `key` and then `show` again. The first `show` entry says it prints active labels, floating HUD texts and active buttons by object path, and what OnGUI draws. The second repeats that but names FSM text and number variables in place of OnGUI. Both are true, so the duplication probably came from two separate edits. I am merging them into one `show` line after `key` that names every source: labels, HUD texts, FSM text and number variables, buttons, and OnGUI output. I am not keeping both, because two partial descriptions invite readers to believe only one of them.

This is documentation only. Nothing in the command handling itself changes here.

The wording matters for tests that wait on printed output. A "Coming soon." message may reach the output only through what OnGUI draws, and probably not in the "path = text" form. The PvP test therefore waits for the bare "Coming soon." rather than "= Coming soon.", including in its polling loop and its final assertion. That test should pin down that the message appears and that PvpRanking(Clone) does not.